The information console stops updating or crashes instead of simply waiting when the game's save file cannot be read cleanly. If the game is holding the file when the console polls it, or the file is shorter than expected, the display should stay blank for that pass and recover on its own. Range numbers in the file are also read differently depending on the Windows regional settings, so on systems that use a comma as the decimal separator the jump-range figures come out wrong or fail. The console should read these values the same way on every machine.

Right now the background worker's DoWork opens savedata.txt with a StreamReader, copies each trimmed line into aryTextValues at the line's index, and calls sr.Close() at the end. If a read throws, for example because the game has the file open, Close is never reached and the handle stays open. The exception lands in RunWorkerCompletedEventArgs.Error, but bw_RunWorkerCompleted only checks boolRunning. So it goes on to parse aryTextValues as if the read had worked. That array may hold stale or missing entries, and the polling loop probably never gets restarted on that path.

I'll wrap the reader in a using block so the file is released whether or not the read succeeds. I'll also make the completed handler take its parsing branch only when boolRunning is true and e.Error is null. A failed read then falls into the existing else branch, which already blanks txtLine3 through txtLine5. That branch needs to restart bw itself when boolRunning is still true, or one locked read would stop the console for good. I could retry inside DoWork with a sleep loop, but that would hide failures from the handler and keep the worker busy. Letting the failure drop into the blank branch and queueing the next pass keeps all the retry logic in one place. I still need to check that the success path restarts the worker the same way, so the two paths match.

Inside the parsing, aryTextValues[82] is read with .Length before anything else. If the file ended before line 82, that entry is null and the call throws, so I'll treat a null there as an empty string. The loop then just doesn't run, and jumpInputValid stays false. Both Convert.ToDouble calls, on the part of line 82 before the "S" and on line 94, currently use the current culture. A value like "12.5" then depends on the user's regional settings. Passing CultureInfo.InvariantCulture fixes this, and that needs the System.Globalization using.

To test this, I'd hold the save file open exclusively and check that the three lines go blank, that the worker runs again, and that it picks up normal output once the file is released. I'd run a range value with a decimal point under a comma-decimal culture such as de-DE and check that it gives the same jumpNumber as under en-US, including on both sides of the 10-sector threshold. I'd also feed in a file too short to reach line 82 and check that the handler doesn't crash.